Students can fall sick from hunger in a classroom, but nothing checks what happens when the school has no clinic. The wanted behaviour is that a sick student goes home to recover and is well again on the third day change after falling sick. We need a regression test that pins this down, so a school without a clinic never leaves sick students stuck.

The existing tests drive a scripted session through Play: they build a room, zone it as a Freshman classroom, place student chairs, hire a teacher and start the school year. A nearby case in this file probably already covers the hungry classroom together with a clinic. The no-clinic path is the gap. Health exposes IsSick and a RecoverAtHomeStarted flag, and that path should be exercised end to end. I am only adding a test; the recover-at-home logic itself presumably already exists and is what I want to lock down.

The test reuses the same ROOM script but adds no clinic. It waits in steps of 5, up to 120 iterations, scanning GetAllStudents until some student's Health reports IsSick, and then records GetDay. Next it keeps waiting, with the same bound, until that patient is no longer sick, and it notes whether RecoverAtHomeStarted was ever true along the way. The flag could reset when recovery ends, so I accumulate it with an OR rather than reading it only at the end. The assertions pin three things: the student went home, the student recovered, and the day is exactly day + 3. Bounding both loops keeps a failure from hanging the suite.